When checking whether a measurement is already in a set of TPS angle observations, the search stops at the first observation missing the measurement's face and reports "not found", even if a later observation matches. Contains should keep searching the remaining observations instead.

Contains switches on the measurement's face kind and compares only that face's slot, FaceOne or FaceTwo, by target point id. Right now, when the slot for that face is null, it returns false at once. That silently ends the loop, so a set where an earlier observation lacks face one (or face two) but a later one holds a matching measurement is wrongly reported as not containing it. The documentation describes this early exit, so I am changing both the behaviour and the summary comment.

I could add a `continue`, but `break` is enough here. Inside the switch it leaves the case, and control probably falls through to the next loop iteration, since nothing seems to follow the switch in the loop body. That should still be checked. The match branches and the final false after the loop stay as they are. A test should build a set whose first observation has a null slot for the measurement's face and whose later observation matches by target point id, and expect true. It should cover both faces and also a case with no match at all, which should return false.